The car movement code and several helper scripts are hard to read. The main per-frame path follower carries an unclear numbered name, locals have throwaway names such as `xTempWinClip` or `_tempFinishScr`, and some values are set once and then overwritten right away. Zero rotations and unit vectors are built by hand, and calls carry needless qualifiers like `MonoBehaviour.print`. I want this code tidied so it is easier to maintain. Race behaviour, car motion, animations, log text and timing must stay exactly as they are today.

The core of TweenController is the method that moves a car along its waypoints each frame. It is called `moveCar_3`, and nothing in the class explains the suffix. The player branch calls it from three places and the opponent loop from two. I want to rename it `moveCar` and update those five call sites with identical arguments, including the `ref` fields and the `+ driftMissFactor` speed on the rival path. Before I rename it I still need to check the rest of the project for other references to the old name, such as a string-based message call or a second caller. I also need to confirm that no `moveCar` overload already exists and would clash.

A lot of the noise is leftover code that does nothing. `turnAngle` is set to 3 and then immediately overwritten by a `Vector3.Distance`. `AngleDir` computes a temp value, copies it into the `ref` argument, and then tests the temp. Writing straight into `dirTurnAngle` and testing that gives the same result, because nothing changes it between the write and the checks at ±0.05. The same pattern appears in OppXmovementScript, where `dir` is set to 1 and then replaced, and in CamPathScript, where `adjPos` starts as `targetPos` and is overwritten on the next line. In CamPathScript I fold the declaration into the real assignment. I keep the `targetPos.y + height` line after it unchanged.

The other cleanups are identity rewrites. `Quaternion.Euler(0,0,0)` is exactly `Quaternion.identity`, both for the front-wheel parents easing back while in the air and for the pivots in CarBodyScript. `new Vector3(0, 1, 0)` is `Vector3.up` for the second crash force point, and `new Vector3(1,1,1)` is `Vector3.one` for the locked dialog's scale. Inside TweenController, `TweenController.OppCar` can be written as just `OppCar` in `randomize`. Every class involved derives from MonoBehaviour, so `MonoBehaviour.print` can become the inherited `print`.

For the renames I pick names that say what the value is. The clips become `winClip` and `loseClip`, the wheel rate becomes `spinSpeed`, and the finish component becomes `finishPointScript`. I only rename identifiers. The string literals stay as they are, including "Loose", the clip names assigned before `PlayAnimOnChar`, and the log messages. Animation states are probably looked up by those strings, so correcting "Loose" now would be a behaviour change, not a tidy-up.

I am deliberately not touching the logic, even where it invites it. Examples are the repeated `int.Parse(tweenCar.rankCard.text)` in CarPositionStatus, the repeated `Vector3.Distance` calls in OppXmovementScript, and the leftover `Quaternion.identity *` multiply in CamPathScript. Reworking them would mix real changes into a pass that should be provably neutral, and it would make review harder. Keeping every rewrite an exact equivalent means the race plays frame for frame the same.

A test should show that nothing moved. The project must compile after the rename, which also catches any call site I missed. A play-mode race with a fixed random seed should then give the same car positions, ranks, finish end points and win or lose animation choice as before. I should also cover one crash, to exercise the impulse forces, and one jump, to cover the in-air wheel easing.